The string table's DecodeText accessors are changing so that their results are probably no longer typed as string. The resource key names in ResourceKeys are assigned straight from them into string fields. That class, and the other callers across the diagnostics and records code, still need to build and keep producing the same key names. The attribute lookup table indexes by these names and throws when a key is missing.

Today key0Name through key9Name are static readonly strings, initialized from StringTable.DecodeText…Len… calls. The one exception is key6Name, which comes from DecodeKeyName6. Once the DecodeText accessors hand back a value that is probably not statically typed as string, these assignments no longer convert implicitly. The whole static initializer then fails to compile. I could retype the fields, but the summary says the attributes index a table by these names, so they have to stay strings. I could also wrap every accessor in a helper. Instead I put an explicit (string) cast at each DecodeText call site. That keeps the field types and the lookup behavior as they are, and it is the same treatment the format strings, exception messages, CultureInfo name and prefix arrays elsewhere need. I leave DecodeKeyName6 alone. It is a differently named accessor and probably still returns string; the same holds for DecodeSecondPrefix and DecodeVersionPrefix in other files.

The main edge case is a value that is not really a string at runtime. Then the cast throws InvalidCastException inside the static initializer, and every use of ResourceKeys fails with a TypeInitializationException. A null result would simply pass through the cast. A test should touch the class, check that all ten names are non-null strings, and confirm each one resolves in the key table without a KeyNotFoundException.